Several names in the views no longer say what they do. The vertical scroll container uses a speed helper called getHSpeed, as if it were horizontal. Edge views call repositionEmptyEdge for every edge. A generic card remover takes a parameter named howToPlayCard. Magnet handlers are not named after the SignalWillReachMagnet event. The names should match the behaviour so the code is easier to follow. Nothing should change in how it runs.

In VScrollContainer, the private helper that turns a delta into a snapping speed is called getHSpeed. It builds its value from delta.magnitude and the sign of delta.y, so it is about vertical motion. The name is probably left over from the horizontal container. It is used in three places: when picking the scrolling speed for a short tap, in the debug log of the end-of-scroll choice, and in the touch-move handler that compares signs. I am renaming the helper to getVSpeed and updating every caller in the file. The body, the 0.2 second short-tap threshold and the paging rules all stay as they are. This is a rename only. Whether the components of the returned vector suit every check that reads them still needs a separate look, and I am not changing that logic here.

The other views get the same kind of cleanup. repositionEmptyEdge becomes repositionEdge in both edge views, since it places any edge, not just empty ones. removeCard's parameter becomes card, because the method removes any container after a 0.1 second wait. The magnet handlers become mScrollContainer_SignalWillReachMagnet, and the places that subscribe them are updated. Every reference has to be renamed together or the build breaks. There is no new behaviour to test. A check only needs to confirm that the project compiles and that vertical and horizontal snapping, edge placement and card removal behave as before.